Two test classes carry identical private copies of the helper that runs WinForms test code on a separate STA thread, joins it, and rethrows any failure. One class is in the Program.Tests namespace and the other in Libraries.Tests. The copies can drift apart, and anyone adding another UI test class would have to paste the helper in a third time. I want a single shared way for test classes to run WinForms work on an STA thread and surface its exceptions. Both existing test classes should use it, and their behaviour must not change.

Today each test class has its own static OnUiThread(Action). It starts a new Thread that runs the action inside a try/catch and stores any exception. It sets the thread to ApartmentState.STA, starts it and joins it. If something was captured, it throws a new Exception built from err.ToString(), which keeps the original stack trace in the message. The bodies in the two classes match exactly. The only problem is duplication, so I will move this logic out, not redesign it.

I'll create a static class UiThread with a public static Run(Action) in a Tests namespace. The method body stays the same, so failures still come out as a plain Exception with the full inner text. That keeps the assertion failures from the UI thread readable in test output. I considered turning it into a common base class for the test classes. A static helper is lighter, though, because the classes have nothing else in common and xUnit fixtures don't need inheritance. The class stays internal (no modifier), which is enough as long as both test namespaces build into the same assembly. That is probably the case, but I need to check the test project layout. If they turn out to be separate assemblies, this won't compile and the class must become public.

In each test class I remove the private helper, add using Tests, and replace every OnUiThread( call with UiThread.Run(. In the Libraries test file, System.Threading was used only by the helper, so that using goes. The Program test file still calls Thread.Sleep in its wait loop, so its threading using stays. No new test is needed, because the existing facts already cover this path. They should pass unchanged and still report failures that happen inside the STA thread.